Several of our component test classes, the dialog tests in particular, still fire UI events such as clicks, changes, key presses and focus directly on the found elements. A few newer tests already send these interactions through the shared Act helper on ExampleContext. Because the two styles are mixed, some interactions probably run outside the synchronised path the helper gives, and the dialog, menu, grid and select-box tests can behave inconsistently. I want every such interaction in these tests to go through that same helper so the tests behave the same way and stay reliable.

Right now the dialog tests drive the UI by calling Click or Change straight on elements from cut.Find or cut.FindAll. This covers the "Hayır" footer button of the question box, the OK button and the close button of the OKCancel box and of ShowCariLink, the footer button of the waiting dialog, and in the gerekçe dialog the combobox toggle, the "Arıza" dropdown item, the text input and the "Tamam" and "İptal" buttons. After the click that closes each dialog, the test awaits the pending answer with WaitAsync(Wait) or checks that the popup is gone.

The trouble is that these calls skip Act, while other tests in the suite already route interactions through it. One example is the "Filtreleri Uygula" click in the grid tests. The base context probably uses Act to run the dispatch in a controlled way and settle the renderer before control comes back to the test. A bare Click instead depends on whatever bUnit does by default. That mismatch is a likely source of intermittent behaviour when a dialog closes and completes a task that another InvokeAsync is waiting on. I will make the whole suite use one convention so every interaction is handled the same way.

The simplest fix is to wrap each interaction in its own Act lambda. I'll put the Find or FindAll lookup inside the lambda together with the event, so the element is resolved inside the same act. I'm not moving this into the Waiting helper or into the dialog components, because the problem is how the tests dispatch events, not how the components behave. Wrapping each call also keeps the order of steps visible in the test. In the gerekçe test, each of the four steps gets its own Act rather than one large block. The dropdown item only exists after the toggle click has rendered, so the steps need to stay separate.

The same pattern has to reach the sibling test classes. In the select-box tests, Press calls Act, and Act is an instance member, so Press stops being static. In the grid tests, the local Focus function wraps its focus call, and the masked input and text edit changes get wrapped too. The checkbox step becomes a WaitForElements followed by a separate Act around FindAll and Change, which keeps the wait outside the act. The read of the "eval" invocations from JSInterop also goes inside an Act that assigns to a local list. The toast "Detayları Gör" button in the Excel tests and the context-menu item and label clicks in the menu tests change the same way. I should scan the suite for any bare event calls I have missed.

The existing assertions already pin down the behaviour, so the tests should keep passing unchanged. The "Hayır" click must still give DialogResult.No and clear the .dxbl-popup. OK must give DialogResult.OK, and both close buttons must give DialogResult.Cancel. The waiting dialog must stay incomplete until its button is clicked. The gerekçe dialog must return ("Arıza", "motor yandı"), and it must return null after "İptal".